In GetData, the local variable called dataTable actually holds a DataSet, and that misleads anyone reading the method, since it returns a DataTable. The variable should be named for what it really is, with no change in behaviour.

GetData creates a new DataSet and stores it in a variable named dataTable. It then has a SqlDataAdapter fill it inside the nested using blocks and returns dataTable.Tables[0]. The name suggests a DataTable, so the indexing into Tables looks wrong at a glance, even though the code is correct. The problem is purely one of readability. A reader can easily confuse the container with the single table the method hands back.

The obvious fix is to rename the local to dataSet and update its three uses: the declaration, the Fill call and the return. I could instead fill a DataTable directly and drop the DataSet. But that changes how the adapter populates results and what happens when the query returns no result set, so I am keeping this a rename only. Nothing outside the method refers to the local, so no other code needs to change. A test should still confirm that GetData returns the first table of the query's results, exactly as it does now.